The friend ID search screen is the last friend screen still built on the old plumbing. It queues searches and requests through listener singletons and JSON parameters. It opens a separate search-result window, closes itself by destroying its own object, and builds dialogs by hand. It should behave like the reworked friend search and friend list screens: same navigation, same request path, same dialogs and same error handling. There is also a wrong number in the request confirmation. The explanation quotes the found user's limit where it should quote the player's own friend limit.

Today this screen ignores an empty friend code and otherwise fills an `APIParameter` with `FriendCode` and hands its JSON to `SearchUserListener.instance.Add`. A hit arrives in `onSearchUser`, which builds a "FriendsSearchResult" window through `Builder.instantiate` and passes `result.user` to it. If that window cannot be built, the result is dropped without a word. The friend request confirmation is a hand-assembled `MessageBox` with separate OK and Cancel buttons. Its explanation text takes `user.limit` from a `gv.OtherUser`, which is the found user's limit and not the player's. Back destroys the screen's own `GameObject`.

The sibling friend search screen now sends its friend request through a request class with a fresh listener and reads the found user from `gv.Instance.OtherUserList[0]`. It confirms with `MessageBox.Instance.yesNo` and navigates with `MenuController.Instance`. The friend list screen has moved the same way. Leaving this screen on the old pattern means two navigation models and two request paths for one feature, so I am bringing it in line.

For the search I send `SearchUserRequest` with a new `SearchUserListener(this)`, tagging it as a friend-code search, and keep the early return on an empty code. On a hit I skip the intermediate result window and go straight to the confirmation for the first entry in `gv.Instance.OtherUserList`, typed as `Rebirth1.Model.OtherUser`. The `result` argument then goes unused. That leans on the listener filling the list before the callback. I expect it does, as it does for the sibling screen, but that still needs a look. An empty list would throw here, so whether a successful response can ever carry no user needs checking too.

The confirmation becomes a yes/no box titled with `user.Name`. Its text is the localized "FriendRequestConfirm" plus "FriendRequestExplanation", formatted with `gv.Instance.My.LimitedFriendCount`, the player's own limit. The handler always closes the box first, and only a Yes sends `RequestFriendRequest` with `user.UserId`. Cancel still does nothing beyond closing. Back becomes `MenuController.Instance.back()`.

On request success the old code inspected `mets`, `sends` and the friend list. It showed success only if one was non-empty and otherwise showed failure. Either way it destroyed the screen without waiting for the box. I drop that guess. Real failures already come back through `onRequestFriendFailed`, so success now always shows the localized success message. OK on that message selects the friend list menu, and the screen is no longer destroyed directly; the menu controller owns leaving it. Both failure hooks move from `CommonErrorHelper.Receive` to `CommonErrorHelper.execute`. The search path used to pass an extra `true`, and whether `execute` needs an equivalent still needs checking. The error switch keeps the same two cases, `IllegalAccess` and `NotEnoughFriendInviteLimit`, now shown through the one-argument `MessageBox.create` with the localized failure text. The "FriendsSearchResult" prefab and `uiText` may no longer be needed by this screen; any other users need checking before anything is removed.

A test should pin down these points. An empty code sends no search. A search hit offers the first user in the list, with the player's `LimitedFriendCount` in the text. Cancel sends nothing, and Yes sends exactly one request with that user's `UserId`. The box is closed on both answers. A successful request shows the success message and goes to the friend list on OK. Back goes through the menu controller.